When I move a custom identity up or down on the options page and press Apply, the new order does not stick. Reopening the page can list the custom identities in a different order from the one I saved. The saved order should come back exactly as I left it.

The shared code reads identities by enumerating the registry subkeys that GetSubKeyNames returns, in two places. It loops over them in whatever order the registry hands back. That order is not guaranteed to match the order in which the options page wrote them. So the Up/Down arrangement survives Apply only by chance.

I'll sort the subkey names case-insensitively and ordinally before both loops, so reading is deterministic. This probably relies on the subkey names being written in a sortable sequence that encodes position. How Apply names the keys still needs a look, in case names like "10" and "9" would sort out of numeric order. I prefer this to a separate stored order value, which would mean changing what Apply writes.

The existing Up/Down test gets a third custom identity. It selects row 4, presses buttonUp, applies with the OK answer and captures Rows. Then it opens a fresh OptionsPage and asserts the first column matches, so the order has to survive a real reload.